When a player leaves a matched room before readying up, the player still in that room should be able to start: once he readies, his room should count as all ready. The bot-match tests check that someone who leaves is dropped from the queue, but not that he is also dropped from his room's ready check. A stale unready entry would leave the remaining player stuck waiting forever.

The pairing test in BotMatchTests already departs players and checks RoomOf for the rooms that form. The only ready check the fixture offers is AllReadyInRoomWith(uuid), which asks a room whether it is all ready but never readies anyone. To cover the real flow, I add a helper that does what RealServerManager probably does when a ready arrives. It finds the player's room through GameRoomManager.Instance.GetPlayerGameRoom, calls room.Ready with GameRoomManager.Instance.GetPlayer, and returns room.IsAllReady(). This goes through the same manager lookups as production rather than reaching into the room by uuid.

At the end of the existing test, 105 departs while unready. Readying 104 in the room he was left in must then report all ready. If the departed player still counted as a member, IsAllReady would stay false. I extend this test and rename it, instead of writing a new one, because the rooms and departures it sets up are exactly the state needed. The room logic may already drop leavers from the ready check, so this could pass with no production change. Whether GameRoom removes a departed member still needs a look.